When a DelayButton's OnClick handler throws, the button never unlocks and stays disabled until the page is reloaded. A failing handler should still let the button recover after the configured Delay, the same as a successful one, so users can retry.

Right now the click path sets _processing to true, calls StateHasChanged, awaits OnClick.InvokeAsync, and only after that await returns does it schedule Refresh through ActionScheduler.RunAt at now plus Delay. If the handler throws, the exception leaves the method before the scheduling call, so no Refresh is ever queued and the lock never clears. The comment already admits this. The fix I want is to wrap the await in try/finally and move the RunAt call into the finally. That keeps the delay counted from when the handler finishes, whether it succeeds or fails, and it still lets the exception propagate to the caller. Swallowing it with a catch would hide errors the app should see.

The comment needs rewording so it says the button unlocks even on failure. A test should check two things. After a throwing handler, Refresh is scheduled about Delay after the failure and the button unlocks. A normal handler keeps the same timing, roughly handler time plus Delay from the tap.